When a player's name is refused for being longer than 10 letters, they have to be able to dismiss the message, type a valid name in its place and carry on. Today that recovery is not covered, and the flow must not stay stuck on the name panel. A good name entered after a refusal has to be saved and lead on to the country question, as a first-try good name does.

The name check already refuses an overlong name. It shows "Your name can be at most 10 letters long.", keeps [PanelPlayerName] and leaves the saved name as "abcdefghij" with the player still unregistered. What nothing checks is what happens next. After the refusal the player taps Btn_OK, types a valid name and taps Btn_Next. The flow then has to reach [PanelPlayerCountry] and save the new name. The refusal probably leaves some state behind, such as the open message or a flag that blocks Next, and I need to find where that is and clear it when the message is dismissed. I will also confirm that tapping Btn_OK returns to the editable name field.

In NameLengthIsLimited the refused step now types the full 11-letter "Abcdefghijk" instead of a single "K". That way the test does not rely on whether "type" adds to the field or replaces its text, which I will still check in the harness. The test then pins down two things: the existing refusal assertions, and that "rocky" typed after OK shows the country panel with SaveData.GetPlayerName() equal to "rocky". The doc comment gets updated to match.